The data layer no longer reports database failures as a connection-string error. It now reports a broader "cannot access the database" status. The business layer, including this cash-type component, still switches on the old status, so it no longer lines up with what the data layer returns. When the database is unreachable, callers should still get the business-level ErrorInConnectionString status they handle today, not an unmapped result. Every method in the component that translates data-layer statuses needs to recognise the new status, and the business-layer statuses exposed to callers must stay unchanged.

Nearly every public method in this component calls into the data layer, receives a DALC.LIB.GeneralDAL.OperationStatus, and translates it in a switch into OperationStatus.axCashTypeComponentStatus. Each switch has the same arms: UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, InvalidArgument, and so on. Some switches sit at method level and some are nested one level deeper, inside additional logic. There are thirty of them, and they are nearly identical.

The need comes from the data layer. Its OperationStatus member for database trouble is now CanNotAccessDB, which presumably replaces ErrorInConnectionString. That name fits better: a failure to reach the database covers more than a malformed connection string. Every case label in this file that names DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString therefore points at the wrong member. If the old member is gone, those labels fail to compile. If it still exists, they never match what the data layer returns, and a database outage slips past the intended arm. The same pattern runs through the other BLL components: the daftar, anbar, search, setting, pay and gardesh status translators all need the identical adjustment. This file is simply the largest concentration of it.

I am deliberately keeping the business-layer side as it is. Each arm still produces axCashTypeComponentStatus.ErrorInConnectionString. UI code and other consumers switch on that value and show messages for it. Renaming it would widen the change well beyond the data-access rename for no behavioural gain. The mapping becomes "data layer says cannot access DB → component says connection-string error", which is the same user-facing outcome as before.

The duplication invites a different fix: pull the translation into one private helper and call it from every method. That would make future renames a one-line edit. But some switches are nested and sit next to method-specific arms, so I would have to check that each one really is identical before collapsing them. That is a refactor with its own risk, and it is not what this task asks for. For now I am changing only the case label in each switch and leaving the structure alone. A shared helper is worth a separate pass later.

For edge cases, I need every switch in the file covered, including the nested ones deeper in the later methods. A missed label either breaks the build or leaves a silent gap. I do not know what each switch's default arm does, so I should check that before assuming a miss would be harmless. I also need to confirm that no two arms in the same switch now name the same member. I also need to confirm that nothing else in the project still compares directly against the old data-layer member outside a switch, such as an if-comparison in helper code.

For tests, the key property is straightforward. When a data-layer call in this component returns CanNotAccessDB, the component must surface axCashTypeComponentStatus.ErrorInConnectionString. Ideally this is exercised for both a top-level translation and one of the nested ones. The other mappings (UnhandledError, InvalidArgument and the rest) should be pinned so the edit provably touched nothing else. A build of the whole solution also acts as a check that no reference to the old member survives anywhere.